When an invoice is saved on a machine whose regional settings do not put the day first, such as US English, the invoice, challan, LR and order dates come out wrong. The day and month swap for days up to the 12th, and later days fail to read at all. Also, when any field fails to read, an error box appears but the save still goes ahead with a half-filled invoice. Dates should be stored as the calendar day picked, with no time of day, on any culture. A failed read should show one error and save nothing.

Right now Set_DataObject fills the four invoice dates by formatting each picker's value as "dd/MM/yyyy" and reading that text back with DateTime.Parse. The only aim is to drop the time of day. DateTime.Parse reads the text using the current culture, so the round trip only works when that culture also puts the day first. On a month-first culture, a date like the 3rd of April becomes the 4th of March, and any day above 12 throws. The catch block at the end of the method shows a MessageBox, writes the exception log and then returns normally. The caller cannot tell that anything went wrong, and ObjInvoice is left partly filled.

The string round trip is not needed. I could keep it and switch to ParseExact with the invariant culture, which would fix the swap. But that still formats and parses a value we already hold as a DateTime. Taking dtpDate.Value.Date, and doing the same for the challan, LR and order pickers, gives midnight of the chosen day directly. It gives the same result on every culture and cannot throw.

For errors, I want the method to keep writing the exception log and then rethrow with a bare throw, so the stack trace is kept. I will drop the MessageBox here, because the caller will report the error, and showing it in both places would give the user two boxes. The early return when no customer is selected stays as it is: it warns and leaves ObjInvoice unchanged. The doc comment and the comment in the catch block need updating to say that errors now go to the caller.

The rethrow only helps if the caller handles it. btnSave_Click still needs a look. It should catch the exception around Set_DataObject, show the message once and skip the save. Otherwise the user now gets an unhandled exception where they used to get a message box. Any other callers of Set_DataObject need the same check. One small thing I am leaving alone: the LR line in MasterLogString still logs dtpLrDate.Value with its time, while the other date log entries use the stored property. That only affects the log text, not the saved data.

A test should run Set_DataObject under a month-first culture such as en-US. With a picked day of 13 or more, the stored date should match and not throw. With a day of 12 or less, day and month should not swap. All four dates should have a zero time component. A second test should give bad input, such as non-numeric payment days, and check three things: the method throws, the log is written once, and no invoice is saved.